The in-game skill editor throws exceptions while it is being used. If I clear one of the numeric text fields (skill id, shake index, shake delay, or the camera view fields such as target view, speeds, arrive stay and start delay), or type something that is not a number partway through, the editor breaks and the GUI stops working. It should instead keep the last valid value until the input parses again. The skill-info panel also leaves its GUI layout area unbalanced, which produces layout errors. Designers need to be able to tweak values freely without the editor falling over.

Right now every numeric field in this MonoBehaviour is drawn with GUILayout.TextField and its result is passed straight into int.Parse or float.Parse. That covers skillid and curShakeIndex in DrawGUIArea1, sconfig.ShakeDelay in the shake section, and TargetView, ToSpeed, BackSpeed, ArriveStay and StartDelay on cameraviewInfo. TextField returns whatever the user has typed so far. Deleting the last digit gives an empty string, and typing a minus sign or a stray letter gives an unparseable one. Parse throws a FormatException on those, and it does so inside the OnGUI pass, which aborts the rest of the GUI drawing for that frame. Every frame after that keeps throwing until the text changes.

What I want is forgiving parsing. When the text parses, the field takes the new value. When it does not, the field keeps its current value. I'll add two small private static helpers, one for int and one for float. Each wraps TryParse and returns a fallback on failure, and each call site passes the field's own current value as the fallback. That keeps every call site a single line and matches the existing style. A per-field string buffer would let the user see the half-typed text, but it needs extra state for each field. The helper approach does mean the text snaps back to the last good value as soon as the field's content stops parsing, because the next frame redraws it from value.ToString(). That is acceptable for a debug editor.

There are some edge cases to keep in mind. An empty string and a lone "-" both fall back cleanly. Values that overflow int also fail TryParse, so they fall back as well. float.TryParse uses the current culture, the same as the float.Parse calls it replaces, so behaviour in comma-decimal locales does not change. I'm leaving the ToString calls that feed the fields as they are. The Decay slider is unaffected since it does not go through text parsing.

Separately, DrawSkillInfoGUI calls GUILayout.BeginArea but never calls EndArea. The early return when skillinfo is null skips it, and so does the normal path. Unity complains about mismatched layout groups when that happens. I'll add EndArea before the early return and at the end of the method, so that every path closes the area it opened. The empty BeginVertical/EndVertical pair is already balanced, so I'll leave it alone.

No other file needs to change. The helpers are private, and the call sites only swap Parse for the helper with the same assignment target. I should still check the rest of the file for other Parse calls on GUI input that I might miss.

A test should check a few things. Feeding the int helper "" or "abc" returns the fallback. "42" returns 42. The float helper behaves the same way with "1.5" and garbage input. In play mode, clearing each numeric field should leave the stored value unchanged and raise no exception. Opening the skill-info panel with skillinfo null should produce no layout-group mismatch warnings.